In the softphone's audio output setup and write path, two local variables have names that don't say what they hold. The track's buffer capacity in frames is called `contained`, and the return value of the track write is called `ret`. Anyone tuning latency or checking the overrun-block arithmetic has to work out each time what these values mean and what units they are in. Please rename them so the frame-versus-byte units are obvious at every use. Behaviour, arithmetic and the public surface must stay exactly as they are.

After the audio track initializes, the setup code reads `_audioTrack.BufferCapacityInFrames` into a local named `contained`. That value then drives several calculations. `_framesPerMs` is capacity divided by `AudioBufferMaxSize`. `_bytePerFrame` is `maxBufferSize` divided by capacity. The desired buffer size in frames is `defaultBufferSize * capacity / maxBufferSize`. `_bytePerBlock` is `maxBufferSize * nFramesPerBuffer / capacity`. In the write path, the result of `track.Write` goes into `ret`. That number is turned into a frame count through `_bytePerFrame` and added to `_framesWritten`. When `ret` is less than `buffer.Length` and `_bytePerBlock > 0`, the unwritten remainder is divided by `_bytePerBlock` to count overrun blocks for `_latencyTuner.Update`.

The trouble is the names. The file mixes bytes and frames constantly. `contained` hides the fact that it is a frame count. `ret` hides the fact that it is a byte count, which is exactly what makes dividing by `_bytePerFrame` and subtracting from `buffer.Length` correct. I'll rename them to `capacityInFrames` and `bytesWritten`. I'm not adding unit suffixes to the fields or pulling the conversions into helpers. That would touch more than this small clarity change needs, and it would risk changing the order of integer operations. Rounding depends on that order: `defaultBufferSize * capacity / maxBufferSize` multiplies before it divides, and changing that would change results. So every expression keeps its operands and operator order, and only the identifiers change.

There are some edge cases, and I'm leaving them exactly as they are. If capacity is zero, the divisions by capacity would throw. A negative write result, which is an error code, skips the `bytesWritten > 0` branch. Partial writes in non-blocking mode still round down to whole blocks. All of these behave the same after the rename.

Both variables are locals, so nothing outside their methods refers to them. I still need to check that every use inside those methods is renamed, including the conditional one under the S API-level branch. The compiler will catch any I miss. There is no behaviour to test here. The existing tests for frame counting and overrun-block computation should pass unchanged. If one is missing, a test should feed a partial write and check that `_framesWritten` and the overrun count match the byte-to-frame and byte-to-block arithmetic.